Feedback records still carry their own private table of category and status labels, status colours, the "solved" check and the "(Başlıksız)" fallback. The project already has a shared feedback constants class, GeriBildirimSabit, that maps the same categories and statuses. Two tables drift apart: a label or colour changed in one place will not reach the other. Feedback summaries and details should take their labels, colours, title fallback and solved check from that one shared place. That way every screen showing a feedback item agrees, and future edits happen once.

Right now GeriBildirimOzet and GeriBildirimDetay compute KategoriEtiket, DurumEtiket, DurumHex and BaslikGoster through a static class, GeriBildirimMetinleri, that sits in the same file. GeriBildirimDetay also uses it for Cozuldu. That class normalises its input by trimming and lower-casing it. It maps oneri, sikayet, hata and diger to Turkish labels and acik, yanitlandi and cozuldu to labels and hex colours. It treats a blank title as "(Başlıksız)". GeriBildirimSabit already has KategoriEtiket, DurumEtiket and DurumHex for the same keys. So the records are reading from a second copy of knowledge that already has a home.

The plan is to delete GeriBildirimMetinleri entirely and point every computed property at GeriBildirimSabit. Two helpers have no counterpart there yet, so I'll move them into that class: the solved check, CozulduMu, and the blank-title fallback, BaslikGoster. BaslikGoster keeps the same IsNullOrWhiteSpace test and Trim, and the same "(Başlıksız)" text. I'd rather fold the missing pieces into the existing shared class than keep a thin wrapper that forwards to it. A wrapper would leave two names for one idea, and the next person would again wonder which one to edit.

The edge cases need care, because the shared class does not behave exactly like the one I'm removing. CozulduMu as I'm writing it compares durum to "cozuldu" exactly, with no trim or lower-casing. A status stored as "Cozuldu" or " cozuldu " would now not count as solved, and GeriBildirimDetay would then allow new messages on it. I need to check what the API actually sends. If it is not guaranteed to be lower-case, the shared helpers should normalise the same way the old one did. The colour for cozuldu also differs. The local table gave "#16A34A", while GeriBildirimSabit.DurumHex returns "#64748B" for cozuldu, the same as its fallback. After this change, solved items take the shared colour. That needs a look from whoever owns the design, and possibly a fix in the shared table rather than here. I haven't checked how the shared KategoriEtiket and DurumEtiket treat unknown values or casing. The old ones echoed the raw input back for anything unrecognised.

Nullability changes too. The old helpers took string? and the new CozulduMu and BaslikGoster take string. If Durum or Baslik on the records are nullable, the compiler will warn at the call sites. BaslikGoster still handles null at runtime, but I should either widen the parameters or confirm the record fields are non-null. I also need to search the rest of the project for any other reference to GeriBildirimMetinleri or its CozulduDurumu constant, because those will stop compiling once the class is gone.

Tests should cover several things. CozulduMu should return true for "cozuldu" and false for "acik" and "yanitlandi". Casing and whitespace behaviour should be pinned down once it is decided. BaslikGoster should return "(Başlıksız)" for null, empty and whitespace, and a trimmed title otherwise. The record properties on GeriBildirimOzet and GeriBildirimDetay should match GeriBildirimSabit for each known category and status, so the two cannot drift again.